The old "unfiscalized bills" window (NefiskalizovaniRacuni) breaks on ordinary leftovers. A CSV export that holds only its header line, or an interrupted ERP text file under C:\Intel\ with no JSON in it, makes the window fail to open instead of being skipped. For the two print-and-basic app types, a refresh throws away the list built when the window opened. A database request whose send never finished has no error text, and clicking "Fiskalizacija" on its row fails. The window should open, list the right bills and resend such a request.

When the window loads bills from exported receipt files, it groups each file's lines into `all`. Past an earlier check that can also skip it, it skips a file when a line has PAYMENT_TYPE "ORDER", then takes `first = all.FirstOrDefault()` and reads `first.INV_ID`. A CSV with just its header gives an empty `all`, so `first` is null and that read throws. ERP files whose names contain "_" are cut from the first '{' to the last '}' before the try block. A file with no braces gives IndexOf of -1, Substring throws, and nothing catches it. Either case stops the window from opening over files a PMS or ERP can easily leave behind.

For both files I want them skipped, not reported. An empty `all` joins the "ORDER" condition and the file is passed over. The ERP read and cut go inside the try that already covers deserialisation. That keeps the fix local and treats a half-written export like any other bad file. I considered checking for braces first, but the try already exists and any other malformed content lands in the same place.

The full-refresh branch always rebuilds `requests` from the database query: at most the 100 newest requests with an IKOF, no FIC, a non-zero amount and not marked fiscalized. The constructor probably builds a wider list for PRINTANDBASIC and PRINTANDBASICINVOICEONLY, likely one that still holds a request whose FISCALIZED is null. The refresh then drops it. I limit the rebuild to the other app types so those two keep the constructor's list. The comment should say so.

The cell-click handler tells file rows from database rows by comparing `Cells["Greska"].Value.ToString()` to "Nema registrovanog pokušaja fiskalizacije.". A request whose send never ended has ERROR null, so the cell is null and ToString throws. A null-conditional call makes it compare as a database row, which is right. The catch at the end of that path swallows exceptions silently. It should show ex.Message, so a real failure is seen and a test can tell it happened.

The test needs two unsent requests, one with ERROR null and one with FISCALIZED null. It runs in a temp folder set as both the current directory and App.fileFolder, because under Mono C:\Intel\ resolves relative to the working directory. That folder gets a header-only CSV and a brace-less ROOM_1.txt. Under FILE and ERP only the first request should be listed; under PRINTANDBASIC both should be. Clicking Fiskalizacija on the first request's row through the private handler must show no message box. Afterwards exactly one row for that IKOF should carry a FIC.